The tame window's skill lines are terse: a line ends with just " carrying", which doesn't say what the skill actually does. Players want an option, "Long tame skill text", that spells out in full what each skill gives, such as "carries … more as a mount".

Right now each skill's "gives" line is built from Loc.T(Effects[i], …), with the percent coming from TameSkillsMath.Percent of TameSkills.Factor. That picks a short localisation key, so the line reads only something like "… carrying". The need is a user setting that switches to a fuller wording. The cheapest route is to keep the same effect keys and append "_long" when the Long setting is on. The format argument and the percent calculation stay as they are. The long strings then have to exist in the localisation tables for every effect key, including the mount one ("carries … more as a mount") and the health one ("… more health than its kind"). The config entry also has to be exposed.

A test should open the window with the setting off and check that a line ends in " carrying" and none ends in " more as a mount". It should then flip the setting, run briefly so the window refreshes, and assert the long forms appear. It should also reset the setting to off afterward.